When a server offers STARTTLS as optional and the client's settings do not require TLS, the client turns the offer down and keeps the connection in plaintext. This happens both in the regular STARTTLS negotiation and in the combined SCAR feature negotiation. A server that offers encryption should get it. The client should take up any STARTTLS offer. IsTlsRequired should only decide whether a connection may go ahead when no offer is made.

Today the STARTTLS feature handler first returns false when the stream does not support STARTTLS. After that it casts the feature to XStarttls and also returns false unless the server marked the offer required or Stream.Settings.IsTlsRequired is set. The SCAR negotiator has the same gate: it computes requestTls as "Starttls present and (required or IsTlsRequired)". So a client with IsTlsRequired false that talks to a server offering TLS optionally stays unencrypted. The cause is that one setting carries two meanings: "demand TLS" and "accept TLS". I'll drop the extra condition in both places. The handler then proceeds whenever the stream supports STARTTLS, and SCAR requests TLS whenever the feature carries a Starttls element. I'm not adding a separate "prefer TLS" switch. Accepting an offered upgrade costs nothing, and a third state would only make the settings harder to explain. IsTlsRequired still matters where the server offers nothing, and that enforcement probably sits elsewhere. I should check it still fails those connections. The ClientChannelServiceSettings comment says TLS is "on by default", which now reads wrongly. It should say TLS is required by default, and that clearing the flag only allows connecting without TLS where the server doesn't offer it.

The test should connect an initiator and a receiver over loopback with a self-signed certificate that the initiator trusts. Neither side requires TLS, but the receiver offers it. The test then asserts that the initiator reaches Open with IsTlsEnabled true, with a timeout so a stalled handshake fails instead of hanging.